Three behaviors each carry their own copy of the loop that applies parameter modifiers scaled by a factor: the stack count here, a range in another, a distance-based scale in a third. The copies drift apart (their comments already differ). The scaling rule should live in one shared place so all three apply it identically.

The stack-count behavior walks _Parameters and looks up each parameter on _Owner, skipping any the owner lacks. It reads the value from _Container and adds it multiplied by _Count. Relative modifiers (RelativeStackable, RelativeNonstackable) are the exception: they are factors around 1, so only their distance from 1 is multiplied. The range behavior and the distance-scaled behavior repeat this loop word for word except for the multiplier and one word in the comment. I will move it into a protected AddParametersScaled(entity, factor) on the shared base. The base already holds ModifyParameters, and I keep that separate because it takes a level, not an arbitrary float. Each of the three call sites then passes its own factor.

The base method takes the entity as an argument, so here I pass _Owner and _Count. That keeps the skip when a parameter is missing. The _Applied guard stays in the caller, so a zero count still returns before anything is added. A test should check that with a count of 3, an absolute 2 adds 6 and a relative 1.1 adds 1.3.